Several query methods in the engine's domain layer store their result in a throwaway local variable and then return it on the next line. In some places the variable is named `where` even though it holds a finished table. This makes the code noisier and a little misleading. The task is to tidy these methods so they return the query result directly, without changing which rows or columns come back.

The todo query filters on HosCode, Receiver and a null EndTime, and the proc query filters on HosCode and AuthorId. Each builds a Select/From/Where/OrderBy chain and calls GetTable. The result goes into a `var where`, which is returned on the next line. Nothing else reads that local. The name suggests a predicate, not the DataTable the method actually hands back. The same pattern appears in the document-type lookups, through `tableInfo` and a `typeName` copy of `name`. I'm folding those in too so the layer reads the same way throughout.

The fix is simply to return the chain's result. I'm keeping the existing `condition` variable in the todo query. It is named sensibly, and the comment about EndTime == null sits next to it. The filter values, selected columns, ordering and null checks stay exactly as they are, so behaviour should not change. Existing tests that check the rows and order returned by these queries should pass unchanged. A quick check that a receiver's unfinished steps still come back ordered by StartTime would be enough to confirm it.